When partition database access is on but a caller passes no partition number (DBID of zero), saving a prepayment and adding a temporary charge payment do not fall back to the main database the way the search does. Both should write to the main database in that case, so records land where the search looks for them. The sub-database connection string should also be used as stored.

Right now the prepayment save and the Charge_API_ChargePaymentTempAdd call go to the main database only when UsingDBAccess is 0. The comment in the prepayment save even says this differs from the search: with partition access on and a zero DBID, it still takes the partition branch instead of the main one. That is a mismatch, because a record saved through a partition path with no real partition number probably ends up somewhere the search never reads. I want both write paths to send the call to DataSource.RunProc when either UsingDBAccess is 0 or DBID converts to 0 through PublicFuction.CNullToInt. Using CNullToInt means a null or empty DBID counts as zero too. I will also rewrite the comment so it says these paths now match the search.

Separately, in the loop over sub-connection configs, SubConnString is built by passing ParamValue through PublicFuction.Decrypt. I will use the value as stored, through CNullToStr alone. I should check that the stored ParamValue is in the form the connection needs, because I am only inferring that. A test should call ChargePrePaymentSave twice with the same arguments and DBID "0", once with UsingDBAccess 0 and once with 1, and check that the two Summary values are equal.